A user whose session has ended keeps a cookie that still looks valid. The session may have ended through sign-out, the session limit, or an administrator ending it. The same happens when the account has been deactivated. Such a cookie should be recognised as stale so that the user has to sign in again, instead of carrying on with a sign-in that no longer exists.

The identity class already carries an AuthenticationCode, a UserId, claims and group SIDs. It can be serialized into the cookie, but nothing on it checks whether the sign-in behind it still holds. I want a method on the identity that takes the IEntityContext and asks the database through GetPersistenceContext. It returns true when a non-empty AuthenticationCode has no row in cf_sessions, or when the cf_users row for UserId exists but is not IsActivated. Putting the check on the identity keeps the logic next to the data it reads, and it needs QuaraZo.EntityModels and System.Linq.

Edge cases: an empty AuthenticationCode skips the session check rather than counting as ended. A missing user row returns false, not true, so a deleted account is not caught here. The method name is unclear and should probably be reconsidered. The callers that read the cookie still need a look to actually invoke this and remove the cookie. Tests should pin down four cases: a missing session, a present session, a deactivated user, and an empty code.